The static helper `bgc` on UserCategory decides whether a category may show the add-option link, but its name says nothing about that. Readers of the category UI code cannot tell what it checks without opening it. It should get a name that states its purpose, with behavior unchanged.

The property around line 129 decides whether the add-option link is allowed. It returns true when `bgc(_cat)` holds, or when the category's JoinBehavior is not Merge and any of its JoinedMergeCats satisfies `bgc`. The helper itself is `internal static bool bgc(UserCategory cat)`. Its comment says only pop-up categories qualify, and runtime categories qualify only for certain runtime types. The name `bgc` is unclear and hides that meaning. I am renaming it to `allowsAddOptionLink` so both call sites read as plain intent. This is purely a rename. The body, the internal static signature and the logic of the property stay the same.

Because the helper is internal, other code in the same assembly may call `bgc`. Those call sites probably need updating too, so I will search the project for any remaining uses before building. Existing tests on the add-option link property should pass as they are. If any test calls the helper directly, it needs the new name.